On an open grid with no obstacles, a walk that starts or ends in the last column does not take the straight diagonal; it comes out longer than it should. Characters should always cross an open grid by the shortest route, whichever column they start or end in.

The existing test only checks that each step of a path is among the cells `GetSurroundingDatas` returns for the step before it. That says nothing about length, so a detour along the last column still passes. The cause is probably at the grid's right edge: a column bound that drops the diagonal neighbours of last-column cells, or an index check that treats them as a wrap-around. I still need to look at `GridContainer` and `PathFindingTool` to find which one it is, and I'll fix it there rather than in the callers, because the callers only see the path that comes back.

The test builds a 5×5 grid with the same tile sizing the map uses. It asks for a path from index 4 to index 20, and from index 3 to index 20, and expects 5 cells both times. Index 3 is not in the last column, so it serves as a control. Index 4 is in the last column, so it pins the edge case.